The launcher settings test closes the form before the launcher's startup check has finished. Later in the same test the form is reopened, and a check that runs then could change the French-language case. The test should run the same way every time, without depending on timing.

The test opens the form, asserts the language, OpenGL and fullscreen controls, then closes it right away and reads the config. The launcher probably runs a check when it opens and keeps btnPlay disabled until that check answers. Closing early can cut the check off before it finishes. Then, when the test writes the FR-FR config and calls Start() again, the earlier check may not count as recent. A new check would run, and its answer would be translated into the form. That makes the "nothing changes" assertions depend on timing.

I'll get the play button with Find<Button>(form, "btnPlay") and call WaitFor(() => play.Enabled) before form.Close(). The first check then surely completes, so the reopened form skips it. I prefer this to adding a delay or changing launcher code, because it waits on the condition that can be observed. I'll also extend the comment so it explains why no check runs on the second start.